Every view model repeats its own copy of the code that opens a dialog over the main window with shading, and of the code that closes a dialog. The copies have already drifted apart. Opening and closing dialogs should behave the same on every screen and be written once.

In this view model, DoCreateLicenseRequest checks whether Application.Current.MainWindow is a Torritix_Window. If it is, it shades the main window down, shows RpCreateLicenseRequestView as a dialog of it, and shades it back up. Otherwise it shows the view unowned. The same block is copied into the task editing code and several other view models, and the copies differ. The remote provisioning one also skips the owner when it is the view itself. The subscription one returns silently and never shows the dialog when there is no Torritix main window. Close handlers that set DialogResult to true and then close are copied the same way.

I'll write one internal static helper in the ViewModels namespace for each job. Showing will use the owner != view guard, because showing a window as a dialog of itself cannot be right. When there is no Torritix main window, it falls back to an unowned ShowDialog instead of doing nothing. That fallback changes what the subscription screen does, so I'll make sure it is wanted. After this, each caller needs only one line, and this file no longer needs the Torritix.Clarity.Controls using. A test should cover three cases: the shading is undone after the dialog closes, the fallback works when there is no owner, and Close with a null window does nothing.